The option-distribution loops in the passphrase and passcode hooks are hard to read. Their locals carry generic names like array, array2 and num, so a reader has to trace each one to learn that one holds the event's options, one is the loop index, and one accumulates words already handed out so that each option gets a distinct decoy word. Rename these locals to say what they hold, so the intent of the distinct-word logic is obvious. Behaviour must stay exactly as it is.

In SM_SetPasscode, and in the method below it that takes an index, the code fetches the EventClass, copies its options into a local, and walks it with a counter in a for(;;) loop that breaks once the counter reaches the length. Each option gets SendMessage calls with DontRequireReceiver. The second method also keeps a UnityScript.Lang.Array. It is seeded with the word from PassPhrase.GetWord(index). After each option it gets that option's word from GetWordExcluding, so later options avoid every word already used. That array and the options array are called array and array2, which is the confusing part. The existing comment about recording each word only makes sense once you know which array it means.

I rename the option arrays to options, the counters to i, and the word accumulator to usedWords. The same rename goes into PasscodeHook.SM_SetPasscode so both hooks read alike. I could rewrite the loops as foreach or a plain for, but I keep the for(;;) form with its explicit break. That holds the change to names only, and iteration order, bounds and message order stay obviously identical. The final line, which picks a random option via UnityEngine.Random.Range, casts it to EventOption_StringCompare and sets the real word, stays untouched.

Nothing about the edge cases changes: empty options, a null word (skips SM_SetUnlockCode), and options without receivers. A test is worth having anyway. It should check that every option gets a distinct option code, that none equals the passphrase word apart from the one random override, and that every option gets the unlock code when the word is non-null.